In the validation loop of the Access-to-MySQL migration service, the local that holds the diagnostics count taken at the start of each source table is named `issues`. The name reads as if it were the list or number of problems. In fact it is a baseline used to tell whether the current table added any diagnostics. This makes the "Pronta"/"Bloqueada" status and the decision to add a mapping harder to follow. Rename it to say what it is. Validation behaviour, statuses and mappings must stay exactly the same.

For each table in the manifest, the loop first records `diagnostics.Count` into `issues`. It then checks for a matching target table, builds the columns and counts existing rows in the target, adding TARGET_TABLE_NOT_EMPTY if there are any. It also catches `MigrationValidationException` into the shared diagnostics list. Three later decisions compare the current count against that snapshot: `check`, which enables the per-cell checks while reading rows; whether a mapping is added; and whether the table is reported as "Pronta" or "Bloqueada". Because the list is shared across all tables, the snapshot is what isolates the current table's problems. A name like `issues` hides that and invites someone to read it as a number of errors.

I'll rename it to `diagnosticsBefore` and update every comparison. Another option is a per-table list or a boolean flag. That would change how diagnostics are gathered and how the shared list is filled, which goes beyond a naming fix. A plain rename keeps the count-delta logic intact. It also matches the other naming cleanups in this batch, which only clarify intent.

Edge cases stay as they are. Any diagnostic added for the current table, of any severity, still counts as a change and blocks the mapping. `canMigrate` separately looks only at Error severity. A table with no target is still "Sem destino" regardless of the count.

The local is scoped to the loop body, so no other code references it. Existing tests on validation outcomes should pass unchanged. A useful test would cover two tables where the first produces an error and the second is clean, and assert that the second is still "Pronta" and gets a mapping.